The alliance window's function grid cannot show or hide the slot of each permission button: require-ment, apply, notice, name, abbreviation, invite and change-title-name. Without that, the test can't leave an alliance and found a new one as leader, where each button's visibility depends on the player's rank. Each button needs a slot the view can toggle.

This setup code already finds the scene's canvas under UIRoot and adds a Canvas component. It uses Wrap to put the alliance info panel's gift level text inside a block two levels up, under the names "PresentBlock" and "PresentLevel". The grid under AllianceView's GridViewGroup/GridView has permission buttons, but nothing wraps them. So the alliance view probably has no slot object to show or hide per button. The test now goes further: after the war records it quits through QuitButton, confirms, founds "Steel Pact" and expects the player to be its boss. That path probably needs the grid to lay out and toggle these buttons.

I loop over the seven button names and wrap each as "<button>Slot", which is shorter than seven separate calls and keeps the naming uniform. I still need to check that the view code looks up exactly these slot names. QuitButton is not wrapped; it is tapped directly. The test should assert that the founder has TitleTypeBoss and that "Steel Pact" shows.